Dragging the notes drawer down makes the panel run away from the finger: a slow drag moves it much farther than the finger travelled. The panel should track the finger exactly while dragging, and a short drag released should leave the drawer open.

In Drawer's pan handler, the Running case does positionY += e.TotalY. But TotalY is the total offset since the pan started, not the change since the last update. So every update adds the whole distance again. Three updates at 30, 60 and 90 end at 180 instead of 90, and the overshoot grows with the number of events. My fix is to assign positionY = e.TotalY instead of accumulating. I could instead keep the += and track the previous TotalY to get a delta, but that adds state for no gain, since the platform already gives the cumulative value. The existing clamp that ignores drags above the open position and resets the offset should still work. It acts on positionY after the assignment, though I want to re-read it with the new semantics.

The test in ExhibitorProfileTests should send a pan start, then updates at 30, 60 and 90 through IPanGestureController on the drawerContent panel. It should assert TranslationY is exactly 90. After completion, the panel should settle back to 0 with the popup still the current page. This pins both the tracking and that a short drag doesn't dismiss.